In the logging code, the branch that writes a new log file holds its StreamWriter in a variable named `sr`, a name usually used for readers. That misleads anyone reading or maintaining it. The variable should be named to match a writer, and the log output must stay exactly the same.

In the else branch, the file is created with File.CreateText on prvlogFileName, and the writer is assigned to `sr`. It writes the current timestamp with padded milliseconds, then the elapsed ts.TotalMilliseconds as a padded number, then comText. After that it calls Close and, in a finally block, Dispose. The `sr` name suggests a StreamReader, which makes this code harder to read next to code that really reads files. I am renaming it to `sw` throughout this block.

This is purely a rename. The format strings, write order, the Close call inside try and the Dispose in finally all stay as they are. I could also switch to a using block, but that would change the structure, so I leave it for another time. The variable is local to this else branch, so no other code has to change. Any test that checks the log line format should pass without edits.